Table definitions describe column types with a mix of spellings. This table writes numeric columns as NUM, while other tables write NUMERIC for the same kind of column, and text columns use the terse CHAR. Readers can't tell whether NUM and NUMERIC mean different things, and new code copies whichever spelling it sees first. I want one consistent set of field type names used everywhere: String for text, Numeric for numbers, Date for dates. Every table, including schema-upgrade code, should use them. Column widths, decimals and stored types must stay exactly as they are.

Today the constructor of this ledger-entries table ("glentr", captioned Εγγραφές Λογιστικής) declares every column through fields.Add with FieldType.CHAR, FieldType.NUM or FieldType.DATE, followed by a width and a decimal count. The upgrade routine that introduces LINENO builds a FieldStructure with FieldType.NUM, 3, 0 and hands it to database.Driver.AddColumn inside a transaction. Other tables in the project, such as the invoice header and lines and the cash documents, write numeric columns as FieldType.NUMERIC instead. So the same intent appears under two names depending on which file you open.

The cause is the FieldType vocabulary itself. It probably carries both NUM and NUMERIC for the same numeric type, and CHAR is a database-flavoured name for what is really just a text column. That is confusing when you read a definition, and it invites drift. The fix I want is a single naming scheme, FieldType.String, FieldType.Numeric and FieldType.Date, adopted across all table classes at once. I could keep the old members as aliases and only switch new code over, but that leaves the same ambiguity in place, with three spellings instead of two. A clean rename makes the compiler point at every remaining use, which is what I want for a sweep like this.

In this file the work is mechanical but has to be exact. Each CHAR becomes String, each NUM becomes Numeric and DATE becomes Date. Widths and decimals stay untouched: RCREDIT and RDEBIT remain 16 with 2 decimals, RLOGDESC remains 100, ARAJFLAG stays a one-digit numeric, and the MYF_ summary columns keep their widths, with MYF_CLEAN_AMOUNT and MYF_VAT_AMOUNT at 15,2 and MYF_TXNS_COUNT at 5,0. Captions, column order and the key comments about LINENO belong to this change only in that they must not move.

The easy one to miss is the upgrade path. The FieldStructure passed to AddColumn for LINENO uses FieldType outside the fields.Add block. It has to become FieldType.Numeric with the same 3,0, otherwise the build breaks or, worse, an alias keeps the old name alive there. The column must still be added before the renumbering loop, since the reinserted records need LINENO to write into. That ordering stays as it is.

Beyond this file, every table definition in the project needs the same treatment. The invoice, invoice-line and cash tables already need it, and probably others I haven't reached yet. Whatever code maps FieldType to actual SQL column types in the drivers also needs a look, so that Numeric, String and Date produce exactly the column definitions NUM/NUMERIC, CHAR and DATE produced before. If that mapping changed even slightly, existing databases would see spurious schema differences on upgrade.

A test should pin down that the generated schema for this table is identical before and after the rename: same column names, order, types, widths and decimals. The LINENO upgrade step should still add a numeric column of width 3 with no decimals to an existing table lacking it. A broader check that every registered table produces unchanged DDL would catch any definition I mistype during the sweep.